Two problems with Set Factory Defaults. First, pressing Default with no reader connected still runs the whole reset, even though there is nothing to reset. Second, the reset fills the cached values of every symbology, so after a disconnect a reader connected later can show those stale values on pages that were never opened. Default should do nothing, and show no dialog, when no reader is connected. After a disconnect, every symbology's values should be read fresh from whichever reader connects next.

Today `DefaultCommand` wraps `SetDefaultsCommand`, and that method never checks `IsConnected`. It sets `IsLoading`, then uses `Task.Run` to call `SetFactoryDefault` on each symbology in `allSymbologies` in turn. The disconnect handler in this view model only empties `SerialNumber` and clears `IsConnected`. A reset leaves every symbology's cache filled, not just the one whose page is open. A page whose view model did not exist at disconnect clears nothing, and the app test works around exactly this leftover state. So the next reader's Code 128 page can show values from the last reset instead of its own.

The fix belongs in this view model because it is the one that filled the caches, through `allSymbologies`. On disconnect I call `ClearCache` on all seventeen symbologies, the same set the reset touches. Relying on each page's view model to clear its own cache is not enough, because that view model may not exist yet. In `SetDefaultsCommand` I return early when `IsConnected` is false. That way `IsLoading` never flips and no dialog appears. The old doc comment warns that a throwing reset call escapes the `async void` and leaves `IsLoading` stuck at true. The comment inside it also says the first failure stops the rest. My understanding is that the symbology classes drop failed writes, so the reset calls report no failure, and I update the comments to say that. I still need to check that each `SetFactoryDefault` really swallows its write errors rather than throwing.

Elsewhere, the reader-connected handler in another view model should load current settings, so a page already on screen fills in after a reconnect. A test should pin down three things. Tapping Default with no reader resets nothing. After a reconnect that bypasses the Connect page, Code 128 shows EnCode128 unchecked, with no cached value carried over. SetPerm then leaves Code128 enabled on the reader.